The log plot needs tests: Plot > Log Plot should read the sheet by the columns set in Options > Define Columns for Log Plot, and a sheet with a negative depth should report an error and open no window. The new section tests must answer message boxes. Today the helpers that do this are private copies in the sheet tests and the dialog tests, so every new test class would copy them again.

Right now the sheet tests hold a private AnswerBoxes, which starts a 100 ms timer. Each tick, it finds every MessageBoxForm, records "title: text" from the form's private msgbox_text field, and either closes the box or sets the given DialogResult. A private Answering goes with it and runs a step on the UI thread under that timer. The dialog tests keep their own Answering: the same loop written inline, always closing, with the timer stopped in a Finally. The section tests for the log plot now need the same thing, because the negative-depth case has to check that "Error Reading Data: Enter a positive depth value, Check Data" was shown. A third copy is the wrong move.

So I'm moving both functions into the shared Sheets test module as public members, keeping the optional answer parameter. The dialog tests' closing behaviour is then just the default DialogResult.None. AnswerBoxes still has to be called on the UI thread, and Answering still disposes the timer through Using. In this file I only delete the two private functions. The callers should then resolve to the module functions with the same signatures, but I should check that nothing else in the class shadows them. The Quietly helper stays here.